The world scene no longer builds. The name EquipmentSlot is now ambiguous there, and the campfire-removal path reads coordinates from the tracked campfire entry by names that entry does not expose. I want the scene compiling again, with EquipmentSlot meaning the item-model slot. Removing a campfire NPC should still clear its cover, its surrounding occupancy, its minimap marker and its tracking entry.

Two compile problems sit in this file. First, the file imports RenraDex.Core.Models.Items along with several game namespaces, and EquipmentSlot now probably resolves to more than one type. The fix I prefer is a using alias that pins EquipmentSlot to RenraDex.Core.Models.Items.EquipmentSlot. The other scene and UI files touched alongside get the same alias, so this matches them, and it is cheaper than fully qualifying every use. Second, the branch that handles a removed campfire NPC pulls _campInfo out of _campfireNpcIds and reads _campInfo.X and _campInfo.Y. The stored value is probably a tuple whose elements are named x and y in lowercase, so those reads fail. I'll read .x and .y instead and leave the stored type alone, since other code probably fills it.

The behaviour must stay exactly as it is. The code builds the (x, y) key into _campfireCoverIds and removes the composed cover if one exists. It clears entity occupancy over the 3×3 block from -1 to +1 around the campfire, removes the minimap campfire marker, drops the NPC id and logs the removal. A test should confirm the project builds. It should also check that removing a campfire NPC clears all nine occupancy cells and the marker. When no cover id is recorded for that key, it should skip cover removal and still clean up everything else.